In the response converters for the IPM Atende.net 2.04 RTC provider, a few spots cast `dest.Item` to a concrete nfsetipos type by going through `object` first. The double cast looks odd and hides intent. It also defeats the compiler's checking of whether the cast between those types can even succeed. I'd like these casts cleaned up so they read like every other direct cast in the file. The behaviour should stay exactly the same: error message lists and NFS-e range query results must still convert as they do now.

Three places cast `dest.Item` through `object`. Two are in the branches that handle an `nfse_ipm_atendenet_204_rtc.ListaMensagemRetorno` and call `ConverteListaMensagemRetorno`. The third is in the `ConsultarNfseFaixaRespostaListaNfse` branch, which assigns `CompNfse`. In each branch `dest.Item` has just been given a new instance of the exact target type, or is expected to hold one. The intermediate `(object)` cast therefore adds nothing at runtime. A direct cast from the declared type of `Item` to a derived or compatible nfsetipos type produces the same reference-conversion check.

The `(object)` hop is only needed when the compiler rejects a direct cast, for example when the declared type of `Item` and the target type are unrelated classes. I'm assuming `Item` is declared as `object` or a common base, as generated choice properties usually are. If that holds, the direct cast compiles, and a build will confirm it. If it turns out not to hold, the direct cast won't compile, and I'd learn that right away rather than live with a silent double cast. I'm not adding `as` with null checks. The surrounding code already relies on exact `GetType()` comparisons, so a hard cast that throws on mismatch is consistent with it.

Nothing else needs changing. The branch conditions, the allocations and the `ConverteListaMensagemRetorno` calls stay the same. A test should feed in a response whose `Item` is a message list, and a range-query response whose `Item` is a `ConsultarNfseFaixaRespostaListaNfse`. It should then check that the resulting `dest.Item` has the right type and that messages and `CompNfse` are populated as before.